Saving a bank account fails when the account has no linked account or when its sync status is empty. In both cases the database write breaks instead of storing an empty value. Accounts without a linked account or without a sync status should save normally, with those columns stored as NULL, so users can keep and update such accounts.

In the insert/update that sets @LinkedId, the value is passed as (object) ba.LinkedAccountId. In the later command that sets @SyncStatus, it is passed as new SqlParameter("@SyncStatus", bankAccount.SyncStatus). When either property is null, ADO.NET treats a null parameter value as "not supplied", not as SQL NULL. The command then probably fails with a missing-parameter error. The nearby parameters, such as @Iban, @BankCode, @AccountNumber, @Id and @Status, already use the pattern "value ?? (object) DBNull.Value". These two were simply missed.

The fix is to apply that same coalescing to both. Following the existing pattern keeps the file consistent. It is also simpler than adding null checks before building the command, or defaulting to a sentinel such as 0 or an empty string, which would store a misleading value. The ?? operator needs the property to be a nullable or reference type. That holds here probably because the other nullable fields already compile the same way, but I should confirm the types of LinkedAccountId and SyncStatus.

Other parameters that may be null, such as LastBankSync and ReservedAmount, still need a look. The target columns must also allow NULL. A test should save an account with a null LinkedAccountId, and one with a null SyncStatus, and check that each row is written with NULL rather than throwing.